The data layer no longer builds against the reworked filter API in the serialization library. Single-filter calls, literal-null filter values and the old exclude-style argument no longer compile against the new overloads. The chat deletion code in the iOS6 data layer is one of the callers affected. The project should compile again with no change in behaviour: deleting a chat must still remove exactly the same handle, attachment and message rows.

When a chat is destroyed, the code loops over HandleIDs and MessageIDs. For each attachment join found through SMSMessageAttachmentJoin.Deserialize, it issues a DELETE by rowid. It then does the same for each message, passing one Filter straight to Store.Delete. The Delete signature has changed in the serialization library. It probably takes an array of filters now and no longer accepts a bare Filter. So every call site that hands it a single Filter fails to compile.

The smallest fix is to wrap each filter in a one-element array, new[] { new Filter("rowid", ...) }. That leaves the SQL text, the parameter name and the delete order exactly as they are. Attachments are still looked up before their message is deleted. I'll leave the Delete API as it is and not add a single-filter overload back. The other callers are moving to the new constructor form too, and some pass (object)null to pick an overload. A test should confirm that destroying a chat removes only the listed handles and messages, the attachments of those messages, and the chat row itself.